The form code in the WindowsFormsApp2 namespace spells out full namespaces in many places: `System.Text.Encoding.UTF8`, `System.IO.Path.Combine`, `System.IO.StreamReader`, `System.Windows.Forms` enum values, and similar. Other lines in the same files use the short names. The mix makes the code noisier and harder to scan. I'd like these references shortened to the plain type names, consistently across the affected files. Behaviour must stay exactly the same: same encodings, same paths, same file handling and packet building. This is a readability cleanup only.

Right now this file refers to `System.Text.Encoding.UTF8` when it turns a file name into bytes for the request payload and when it makes the UTF-8 `Decoder` in both packet-parsing loops. It also uses `System.IO.Path.Combine` when it builds `PathSaveUserProject` from `PathSaveUser` and the project name. Nearby code already uses short names such as `Regex`, `Decoder` and `Thread` without qualification. So the `using` directives for those namespaces are probably already in place, and the full prefixes are just leftover noise. I'll confirm the directives are there before relying on them.

My plan is to drop the prefixes and keep every call as it is. I'm choosing this over a wrapper or a shared helper for "encode file name" because that would change structure without being asked. A pure rename keeps the change easy to review. The one real risk is name resolution. If some project type, or a member of the form, is called `Path`, `Encoding`, `Decoder`, `StreamReader`, `SearchOption` or `UTF8Encoding`, the short name could bind to it instead of the framework type. The other files shorten `WindowsFormsApp2.Tcp.TemplateGetForm` to `Tcp.TemplateGetForm`, so I need to check that no other `Tcp` is in scope either. `System.Windows.Forms` types such as `DataGridViewCellEventArgs` and `FormStartPosition` need that `using` in each file that loses the prefix.

The same cleanup goes through the sibling files: path combining during import, the `StreamReader` read, the BOM-less `UTF8Encoding(false)` writers, event-handler signatures, and the grid sort-mode settings. The main test is a clean build with no ambiguity errors. Beyond that, a quick check should confirm that the file-name bytes and payload length are still UTF-8. It should also confirm that saved CSV files still start without a byte-order mark, and that the project paths under `PathSaveUser` resolve as before.